The USB write helpers and the log trimming in this form are harder to read than they should be. One overload names its single-byte payload `bytes`, which reads as an array. Throwaway locals such as `buteliai` and `tempvalptr` say nothing about their purpose. The output report length is read through an explicit cast that clutters the code. I want these methods cleaned up so the frame layout and the trimming are obvious at a glance. Behaviour must stay exactly the same: the same bytes go out in the same order, and the log trims the same way.

Today, when `richTextBox1` holds more than 50 lines, the logging method copies the text into a local called `buteliai` only to look up the first newline. It then removes everything up to and including that newline. The copy adds nothing, because `richTextBox1.Text` can be searched directly with the same result. The existing comment already covers the case with no newline: `IndexOf` returns -1 and `Remove(0, 0)` leaves the text unchanged. Dropping the local does not affect that.

The three `WR_USB` overloads that take a command each build a temporary array called `tempvalptr` and forward it to the array overload. Two of them can pass the new array inline. In the overload that takes an array and a command, I rename the buffer to `frame`, because that is what it is: the command byte at index 0 followed by the payload. The `WR_USB(byte bytes, byte komanda)` signature is misleading, since `bytes` is a single byte, so I rename it to `value`. The comment's example still holds afterwards: komanda 0x53 with value 1 gives {0x53, 0x01}. The rename only breaks callers that pass the argument by name. No other file changes, so there are probably none, but I will search to confirm.

In the array overload, `OutputReportLength` is read through `((HIDDevice)usb.SpecifiedDevice)` twice: once to size `OutData` and once in the zeroing loop. I want to read it straight off `usb.SpecifiedDevice`. That works only if the declared type of `SpecifiedDevice` already exposes `OutputReportLength`. I still need to check that declaration before dropping the cast, and keep the cast if the property lives only on `HIDDevice`. Everything else in that method stays as it is: the null check, the copy into `LastUsbCmd`, the logging branch and the loop.

Since this is meant to be a pure cleanup, tests should pin down observable behaviour rather than structure. Each overload should produce the expected frame: a lone command, command plus one value, and command plus an array payload with the command first. A log with more than 50 lines should lose exactly its first line. Text without any newline should come through unchanged.